When a forwarding-table row has a destination with host bits set under its mask, `NetRoute.FromForwardRow` still turns it into a route. An example is 192.168.1.5 with mask 255.255.255.0. The route comes out silently truncated to the network, so it names a different network than the row actually describes. Such rows should be rejected and yield no route.

Today `FromForwardRow` builds an `IPNetwork` from the destination address and a prefix length equal to the mask's popcount. It relies on the `ArgumentException` catch to drop rows that form no network. The runtime does not throw when the destination has bits set beyond the prefix. It clears them instead. So 192.168.1.5/24 quietly becomes 192.168.1.0/24, and route guarding may then act on a network the row never meant. To catch this, I build the network first and compare its `BaseAddress` with the original destination. If they differ, I return null. Pre-masking the destination by hand would only repeat what the runtime already does, so comparing against its result is simpler.

The existing catch stays in place for other invalid input. The non-contiguous-mask caveat in the comment also still applies. For the test, I keep the 10.0.0.0/8 case producing a route. I add a row for 192.168.1.5 under 255.255.255.0, written in the same little-endian form as the existing case, and assert that it gives null.